In the PowerPoint form, the step that builds a table on the demo slide does not work. It treats the presentation's Slides collection as if it could add and hold a table. The table should sit on the current slide below the pasted content and get the column headers and style.

Right now the code calls ppDemoPresentation.Slides.AddTable(5, 2, 50, 100, 300) and assigns the result back to ppSlide. It then reads ppDemoPresentation.Slides.Table into both tbl and shp. None of this fits the PowerPoint object model. Tables are added through a slide's Shapes collection, and AddTable returns a Shape whose Table property is the table. The code also overwrites ppSlide, which loses the slide whose title was just set and into which content was just pasted.

I'll call ppSlide.Shapes.AddTable with the same arguments and keep the returned shape in its own local. Both tbl and shp then come from that shape's Table. ppSlide stays untouched, so later code probably still works on the right slide. The Cell writes that use Tabla_Demo's column names and the ApplyStyle call can stay as they are. To test, I'll run the form and check that one slide holds the title, the pasted content, and a 5-by-2 table whose first row shows the first two column names in the applied style.